The layout tools view model no longer compiles. Every call that shows an error message to the user passes the error flag under a parameter name that the coordinator's `ZeigeMeldung` method does not declare. Other view models have the same problem with a different wrong name. I want these messages to build again and still be shown as errors. That covers an invalid tax rate, a missing tax type or payment choice, a failure returned from the background work, and a failed step in a sequence. Until this is fixed the project cannot be built or run.

In `LayoutwerkzeugeViewModel`, every error path calls `_koordinator.ZeigeMeldung(..., fehlerhaft: true)`. There are about a dozen of them. Some come from input checks, such as a tax rate that `decimal.TryParse` rejects with the German culture, or a `SteuerartWahl` or `ZahlungWahl` below zero. Others sit in the callbacks after `_koordinator.Starte`, where a non-null `fehler` string comes back. One more is in the step loop, where `ergebnis.Fehler` is shown with the step's text in front of it. The coordinator interface, probably `IPruefKoordinator`, declares the method as `ZeigeMeldung(string text, bool fehler)`. A named argument `fehlerhaft` matches no parameter, so the compiler rejects every one of these calls.

The cause is simply a mismatch between the name the callers use and the name the declaration uses. `SteuerUndSummenViewModel` has the same drift with `istFehler:`, so three spellings are in play for one flag. Only one of them can be right. The interface already says `fehler`, so the fix is to bring the callers in line with it.

I could rename the interface parameter to `fehlerhaft` instead. That would fix this file but still break the other view model. I could also pass `true` positionally, which compiles no matter what the parameter is called. But a bare `true` at the end of a long German message is hard to read, and the named form says at the call site that this is an error. So I keep named arguments and use `fehler:` everywhere. In the same pass the declaration gets a default of `false`, so non-error messages can leave the flag out. That does not change any call in this file, because all of them pass `true`.

One detail looks odd but is fine. In several callbacks the local variable holding the error text is itself called `fehler`, so the call reads `ZeigeMeldung(fehler, fehler: true)`. In C# the name before the colon binds to the method's parameter, not to the local, and the first argument is the string. There is no ambiguity and no shadowing issue. I leave the local's name alone so I don't churn the surrounding code. The messages, the `return` after each input-check message, and the `AktualisiereWerkzeuge` and `MeldeBearbeitung` calls before the step error all stay as they are. Only the argument name changes.

Other files need fixing too, and none of them should be missed. `SteuerUndSummenViewModel` needs `istFehler:` replaced the same way. It also still builds its menus with `IstUeberschrift:` and calls `MitBefreiungsgrund()` and `Anzeige()` on the category as if they were extension methods. Those probably have to become `IstHinweis:` and static calls on `SteuerkategorieText`. The interface gains `MerkeLayoutAenderung` and `Protokolliere`, so every implementation of the coordinator and every test double needs to be checked for them. After these edits I should search the solution for `fehlerhaft:` and `istFehler:` to make sure none remain.

First, the whole solution has to compile, since that was the failure. Beyond that, a test with a fake coordinator that records the text and flag of each `ZeigeMeldung` call would pin down the behaviour. Entering a tax rate like "abc" should produce the "Bitte den Steuersatz als Zahl angeben (z. B. 19)." message with the flag set to true, and nothing should be started after it. The same holds for a `SteuerartWahl` of -1 and the "Bitte eine Steuerart wählen." message. A callback that receives a non-null error should pass that exact string through as an error.